Two lookups in the note-authorization service are out of step with how the data is now written. The answers saved for a note are about to be stored as zipped JSON, but the check for a note that is already authorized still reads them as plain JSON. That breaks re-sends of a note that already went through. The contingency lookups also find pending authorizations by the CNPJ text rather than by the emitter they belong to. Re-sending an authorized note should return the stored answer, and contingency lookups should find the right emitter's rows.

Today `RetornaContingenciaAsync` and `RetornaUlitmaContingencia_GeradaAsync` query `AutorizacoesPendentesRepository` filtering on `f.Cnpj == cnpj`, along with product, series and, for the first, number and status. `Verifica_Nota_Ja_AutorizadaAsync` takes `nota.jsonretornoAutorizacao` and hands it straight to `JsonSerializerHelper.Deserialize<RetornoPadrao>`. The writer, `Salva_Retorno_AutorizacaoAsync`, is changing to store `Serialize(retorno).EncodeToZIP()`, and its comment says ConsultaNfceWorker reads the answers zipped. So the reader here has to call `DecodeToZIP()` before deserializing. Otherwise every re-sent note that is already authorized fails to parse instead of returning the stored answer. Rows written before this change would still hold plain JSON. Whether any remain, or whether they need migrating, still needs a look. I won't guess at a fallback here.

For contingencies, I resolve the emitter once with `_unitOfWork.EmitRepository.GetEmitByCNPJAsync(cnpj)` and filter on `f.Id_emit == idEmit`. Pending authorizations are probably meant to hang off the emitter's id, and matching on the id avoids depending on how the CNPJ string was formatted when the row was written. I could keep both conditions, but the id is the real key. If no emitter is found, `idEmit` is null, the comparison matches nothing, and the methods return null or log nothing. That is the right outcome for an unknown CNPJ. The extra emitter query per call is cheap next to the rest of this flow.

Tests should pin down two things. First, authorizing a note and then sending the same series and number again returns the stored `RetornoPadrao` rather than an error. This also covers the update path in the saver, which now updates an existing row instead of saving a new one. Second, a contingency created for an emitter is found again through that emitter's CNPJ.